The ion3 swing-video test only covers a shot where the camera measures backspin. Nothing checks a shot with zero backspin, where the client should get an estimated backspin and the following shot complete should pass that spin back to the camera. I want this covered so the camera always gets the spin the game actually used, not a zero.

Today the test starts a client with dsp2 and ion3 against a cloud that allows ion video playback. It fires one shot with backspin 3900, sends the shot complete and downloads the swing video, checking that the video text has "backspin 3900". I'm extending that same test rather than writing a new one. Its setup, with the cloud, the video-playback flag and the camera, is exactly what the no-spin case needs. I'm renaming it to say it also checks that an estimate is given back.

After the first shot I clear the client and send trackingstart. Then I wait until the camera reports "looking" again, because a shot fired before that would probably be dropped. The second shot has cam_backspin 0. I assert that shotUpdateData carries a non-zero BackSpin, then send a ShotCompleteMessage. I wait for shots_completed to read "2" so I know the second completion reached the camera, then check that game_backspin is above zero. I assert "greater than zero" rather than an exact number so the test doesn't break when the estimate formula is tuned. I parse game_backspin with the invariant culture, since number handling elsewhere is moving to a dot decimal on any machine, and the test must not depend on the host's locale.